Three test suites each build a one-image .capfw file by hand: same header, same fields and their own copy of the CRC-32 routine. A change to the test file format has to be made in three places, and the copies have already begun to differ in small ways. The tests should share one way of producing the file, without changing the bytes they write.

In this suite, Upload writes the file inline. It writes the "CAPFW" magic, a short 3, three length-prefixed strings ("Model 32", "2.0", "test"), the model id 0x20, two ushorts, the component, 0x20 again, the CRC of the data, the data length and then the data. A private Crc32 uses the reflected 0xEDB88320 polynomial. The UI test does the same with component 17 and its own Crc32, which has the XOR operands in the other order. The RPM package test works out the CRC inline and writes its strings with ASCII instead of UTF8. All three vary only in component and payload. The strings are plain ASCII, and XOR does not care about operand order, so every copy produces identical bytes. That means I can fold them into one static writer taking (file, component, data) without changing any test's input.

I'll put the writer in the Tests namespace and mark it internal. The UI tests live in Ixdalin.Omneo.FirmwareUploadTool.UI.Tests and will call it by full name. I still need to check that the UI test project compiles that source or can otherwise see internal members. Each old Crc32 goes away with its inline block. The existing upload tests act as the check: they should pass unchanged. If any device rejects the file on CRC or header, the shared writer has drifted from the old layout.